Adding a bookmark under a typed name misbehaves when a bookmark already uses the directory's own label or the typed name. It can rename the wrong bookmark, or add nothing while still reporting success. Each case should either add the bookmark under the typed name or tell the user it failed.

Today the OK handler puts the directory into the bookmark root under its own `Label`, then renames the resulting path to the typed name when the two differ. Put keeps a bookmark that already holds a label. So when the directory's label is already taken, the path that comes back probably belongs to that existing bookmark, and the rename then renames someone else's entry. When the typed name is taken, the rename presumably fails quietly, yet `UserText` and `DialogResult = true` are still set. Renaming after the fact is the root of the problem.

I'll hand Put the directory already carrying the typed name, through a redirect entry wrapping `_dir`, so it is filed under the right label in one step. Put's own keep-existing rule then covers collisions. Afterwards I check `BookmarkDirectoryLister.IsBookmarked(_dir)`. If that is false, I show a message built from a new translated creation-failed string in `Texts`, formatted with the name, and return with the dialog still open. That string needs adding to `Texts`, and probably to the language files too.

Tests should cover two cases. First, bookmarking a directory whose label clashes with an existing bookmark, under a free name, adds the new entry and leaves the old one untouched. Second, a taken typed name shows the failure and does not set `DialogResult`.